A freshly created Messenger or MessageReceiver starts out with null fields. Code that reads the receiver or walks the handler list fails until something has assigned them. Both types should be usable as soon as they are constructed: no receiver yet, and no handlers.

Right now Messenger declares its internal WeakReference receiver with no initializer. MessageReceiver does the same with its internal FSharpList<IMessageHandler> handlers. Neither type has a constructor that sets them, so a new instance holds null in both. The accessor on Messenger is documented to return null once the receiver has been collected or when the target is not a MessageReceiver. It probably dereferences receiver to get its Target, so a null reference there throws rather than yielding the documented null. For handlers, F# list code expects the Empty sentinel and not null.

I'll add public parameterless constructors. Messenger gets a WeakReference wrapping null, which keeps the "no receiver" path and the "collected receiver" path identical. MessageReceiver gets FSharpList<IMessageHandler>.Empty. The constructors must stay public and parameterless, because the Freezable copy factory and XAML instantiation need them. A test should construct each type and check that the receiver accessor returns null without throwing and that the handler list is empty rather than null.